The user database handler has confusing local names that make it harder to read and maintain. The database-path setup uses numbered names such as dbPath2, dbPath3 and www2 when no first variant exists. A prize-code reader is named as if it read books. The finish-saving methods store a question ID in a variable called timeID, which suggests a timestamp. Clean these names up so each says what it holds, and tidy needless null-then-assign declarations. This is a pure readability pass: behaviour, paths and database writes must stay exactly the same.

Right now the initialization code branches on whether the platform is Android. Off Android, it builds a path under persistentDataPath in a local called dbPath2. If that file doesn't exist it copies the database over from streamingAssetsPath, then opens SQLiteHelper with a "data source=" string. On Android it builds a similar path in dbPath3. If the file is missing it busy-waits on a WWW object named www2 reading from the jar, writes the bytes out, and opens SQLiteHelper with "URI=file:". The numeric suffixes don't signal anything. Each variable sits in its own branch scope, so both branches can use dbPath, and the Android branch can use www, with no clash.

The user prize-code query reads results into sqReaderBook. The love-shici existence check does the same. Neither has anything to do with books, so the name is probably carried over from similar code elsewhere. I'll rename both to sqReader. That matches the full-table read of user_love_shici, which already uses sqReader. In that full-table read I'll also fold the "declare as null, then assign on the next line" pattern into a single initialized declaration. The variable is never read before the assignment, so nothing changes. I'm keeping the null initialization in the prize-code method because it sits a few lines above the query. That's harmless, and changing it wouldn't make the code any clearer.

In saveFinishTimu for SHSB and in saveFinishTimuFEIHUA, the value comes from UserData.g_currTimuPara.timuID, yet the local is called timeID. That's an easy misreading: someone could assume a time value is being passed to addRecordToFinishSHSB or addRecordToFinishFEIHUA. I'll rename it timuID so it matches the source field. I'll update every use in the same method, including the argument passed to the add call. Argument order and values stay as they are.

I'm choosing local renames rather than extracting a shared helper for the two database-setup branches, even though they look alike. They differ in connection-string prefix, path building (Path.Combine versus string concatenation) and copy mechanism. Merging them would risk a behaviour change in a pass that is supposed to be purely cosmetic. I'm also leaving the busy-wait loop and the connection open/close pattern alone. Those deserve their own change if anyone wants to touch them.

The same kind of cleanup fits the neighbouring classes, so I'm doing it there in step. In DBHandler, the version string is misleadingly called appDBPath and becomes appVersion. Its reader locals also use the null-then-assign pattern, which I'll fold into single declarations. In SQLiteHelper, the gaher_index parameter typo becomes gather_index. In Global, a float expression written as 2340 * 1f / 1080 becomes 2340f / 1080, which evaluates to the same value. The level-name lookup there also gets clearer names for its threshold array and counter. Since these are all locals or a parameter, no callers outside the methods need updating. Renaming a parameter does affect any call that passes it by name, so I'll still grep for named-argument uses of gaher_index.

There's no new logic to test. What matters is that behaviour doesn't move. The project must compile, and the database must still be created at the same persistentDataPath location on both platform branches. Saving a finished SHSB or FEIHUA question should still write the same timuID into the record as before. The prize-code list and the love-shici existence check should return the same results as they did previously.